Several device-driven tests in SyroLio.Tests repeat the same step sequences word for word. One sequence pins a stop, waits for its departure list, selects the first departure and waits for the bus marker. Another focuses the search bar and waits for the SmartList screen. Because each test restates these steps, any change to a command or wait condition has to be made in several places, and the tests are harder to read. I want each of these journeys written once and reused, with every test keeping exactly its current behaviour and assertions.

In the test class, a test that follows a bus waits for the map with `device.Until(OnMap)` and issues "pin B". It then waits until the screen contains "itemListView2 list:", sends "select itemListView2 0", and finally waits for "bus marker at". This whole block appears in two tests: the one that checks the bus position between Alpha and Gamma, and the one that compares the bus marker before and after "sleep". The search flow, "focus searchBar" followed by waiting for a screen starting with "== SmartList", appears in the close-list test and twice in the favourites test.

The class already has a small static helper, `OnMap`, so the natural fit is more static helpers taking the `DeviceSession`. They go next to `OnMap` rather than into a base class or fixture. The bus helper also takes the pin letter as a parameter. Every current caller uses "B", but the letter is what identifies the stop, and a future test may want a different one. It returns the screen text from the final `Until`. The position test runs a regex over that text, and the sleep test extracts the marker line from it. Returning it keeps both call sites one line long.

The search helper also returns the SmartList screen. The close-list test asserts on it directly, and the favourites test can ignore it. I keep `device.Until(OnMap)` outside the search helper on purpose. In the close-list test, "pin E" and a "gps" command run between reaching the map and opening search. In the favourites test, the second session wraps the map wait in an assertion that the Alpha pin is a favourite. Folding the map wait into the helper would break both. The bus helper, by contrast, always starts straight from the map in both callers, so there it belongs inside.

Ordering and wait predicates must stay identical. Each `Until` guards against racing the device, and each `Do` must still follow the wait that precedes it. The helpers should keep the same substring and prefix checks and not tighten or loosen them. The first test, which downloads a newer version, has its own flow and stays untouched.

No production code changes, and no new test is needed. The existing tests are the check. The bus position test should still land within 46.50 to 46.51. The sleep test should still compare the marker it captured before sleeping with the screen after. The search and favourites assertions should still match the same rows. If all of these pass unchanged, the extraction preserved behaviour.